The message list code is hard to read and easy to misread. Local variables named `Text` and `Priority` look like the control's own `Text` property and the `Priority` type, so a reader cannot easily tell which one a line refers to. The demo insertion path rebuilds a delegate that already exists, and a nearby file has a needless cast and a split declaration. I want these tidied so the code says what it means, with no change in behaviour: rows, colours and priority text should look exactly as they do now.

In the `Value` setter, the text returned by `priorities.GetPriorityInfo` goes into a local called `Text`, which is then used as the Priority column sub-item. Because the class calls `BeginInvoke`, it is probably a control, so `Text` hides its inherited `Text` property. A reader could easily think the control's caption is being written into the row. `UpdateListItems` has the same problem with `Text` and also has a local `long Priority`, which looks like the static `Priority` type used elsewhere (`Priority.IsInRange`). I'll rename them to `priorityText` and `priority`. These are simple renames, and every use is inside the same block, so the logic does not change. I'm keeping the `Convert.ToInt32(item.Tag)` conversion as it is, since this work is about naming, not conversion.

In the demo branch, once `demoMsgCount` reaches 10 the code assigns `handler = new InsertItemHandler(InsertItem)` again. `handler` was already built from the same method a few lines earlier in the same block. I need to confirm nothing reassigns it in between. If nothing does, the second construction is dead weight and I can drop it, and `BeginInvoke` or the direct call keeps using the existing delegate.

In the other file I can apply the same kind of tidying. The `(long)` cast before `Priority.IsInRange` can go, along with the part of the comment that explains it. That is only safe if `Message.Priority` already converts to what `IsInRange` takes, which I still need to check against its signature. The `compare` variable that is set to 0 and then immediately overwritten can become one declaration.

Since behaviour should not change, a test should pin the visible result. For a message whose priority matches a range, sub-item 3 should hold that range's text and the row should get its colours. After `Priorities` changes, `UpdateListItems` should rewrite sub-item 3 and the colours from the stored Tag.